Several of the drop box settings handlers in the RumpusControl settings form each declare a throwaway local called tmPath just to wrap a control's text in double quotes before saving it to the config file. The name suggests a path even where the value is a form name or an event notice, and the extra line adds clutter across the handlers. Tidy these handlers so each saves its quoted value directly. What gets written to the config file must stay exactly the same.

Today the handlers for the access keyword, destination folder, UC form combo and the two event notice combos all follow the same shape. They return early while bInitialLoad is true. Otherwise they build a local tmPath by putting a double quote on each side of the control's Text, then pass that local to cLib.updateConfigFile under the matching key: DropBoxAccessURL, DropBoxDestFolder, DropBoxUCForm, DropBoxEventNotice1 or DropBoxEventNotice2. The comment above the first handler explains the convention: string values are stored wrapped in quotes, and the YES/NO flags are not.

Nothing here is broken. The problem is that tmPath is used once per method and names the wrong thing for most of them, since only the destination folder is really a path. I'll inline the quoted expression straight into the updateConfigFile call. I considered a small helper, such as a method that takes a key and a value and adds the quotes itself. That would centralise the quoting rule, but the checkbox handlers write unquoted YES/NO values, so the form would end up with two styles of saving. Inlining keeps every handler a single obvious call, and the existing comment still documents the rule.

Edge cases are unchanged. Empty text still saves as two quote characters. Text that already contains a quote is still not escaped, as before. The bInitialLoad guard stays first in each handler. No other files need to change. A test, or a quick manual check, should confirm that each of the five keys still receives the control text wrapped in exactly one pair of double quotes, and that nothing is written while bInitialLoad is true.